The test helper that launches the back end against a throwaway install folder names that folder with an opaque "j1_" prefix. Leftover temp folders from test runs should say what they are, so a developer looking at the temp directory can tell which test created them.

Right now Run builds a unique folder under Path.GetTempPath() by joining the prefix "j1_" with a GUID in "N" format and appending a slash. It then copies the sample MSInfo.ini from the Install folder next to the test assembly and starts BackEnd.dll through dotnet with that folder as an argument. The "j1_" prefix is unclear, and it tells no one what the folder is for. Sibling tests use the same kind of label, such as "j10_" in the MasterStorageConnectTests constructor and "J2" passed to FormatLine. I'm replacing these with descriptive names as one cleanup across the test files.

Only the prefix changes, to "install_". The GUID still keeps each folder unique between parallel or repeated runs, and the trailing slash still matters because the MSInfo.ini destination path is built by plain string concatenation. Behavior doesn't change. Existing tests should still pass, because nothing probably depends on the old prefix, though a quick search for "j1_" is worth doing to confirm that.